Checking whether an EPG event allows recording crashes when the event has no event data or no basic-info array. One example is an event created only from a start time. The property should instead report that recording is not allowed, so callers can query any event without crashing.

Right now IsRecordingAllowed goes straight to eventData_.ProgramBasicInfos.Length. It only checks that the array is non-empty and that the first entry's DigitalCopyControls is non-null and non-empty. The existing comment admits that an event built from a start time alone throws here. That is probably because eventData_ is null, and ProgramBasicInfos might be null too. So the null guards have to cover the whole chain, not only the inner copy-control array.

I'm adding the null checks for eventData_ and ProgramBasicInfos at the front of the same short-circuit condition. I'm not making callers check first or wrapping the property in a try/catch. When the guard fails, the property takes the existing fall-through path, which I expect returns false. Treating missing data as "not allowed" is the conservative choice. The copy-control value handling for 0x00 and 0x02 stays the same. The stale comment needs rewriting. Tests should cover three cases. The property returns false for an event with null eventData_. It returns false for one with a null ProgramBasicInfos. Events with populated copy controls return the same result as before.